The Xrtd UDP server and the pipe client use unclear local names: _MulticastAdr holds any resolved host, x holds reply bytes, middle holds a pipe handle. Readers misread intent. Rename these locals to describe their contents, with no change in behaviour.

In the Xrtd server setup, the host from the URI is resolved into _MulticastAdr before anyone checks whether it is multicast. So the name claims something the value is not yet known to be, and it uses an underscore prefix that looks like a field. When IsMulticastAddr holds, the value is copied into multicastAddress and used to join the group. Calling it hostAddress states what it really is at that point, and the field keeps the multicast meaning. In DoListen, x is the serialized response that goes back to endPoint through client.Send, so replyBytes fits. The pipe client's DoRequest has the same problem: middle is the handle that CreateFile returns, so I rename it pipeHandle everywhere it is used.

These are purely local renames, and the logic, the order of calls and the arguments all stay identical. No public signature changes, so callers need nothing. An existing build plus the current UDP and pipe request tests should pass unchanged. I don't plan a new test, because nothing observable changes.